Copying a filter and then saving it can produce a file that does not load back, and copies do not match their source. When the section count is unchanged, a copy keeps old IIR blocks that the source lacks. When the source's front cascade is short, later blocks come out shorter than the section count. Saving then writes a count that disagrees with the data. A copied EQ band loses its designed taps, and designing a crossover leaves its section count stale. Copies should match their source exactly, and saved filters should reload correctly.

The filter's copy routine only clears and resets its IIR arrays when nSOS differs from the source. When the counts match, taps_iircascade_front, taps_iircascade_channel and taps_iirparallel keep whatever they held before. If the source has null in one of those slots, the copy keeps a stale block the source does not have. There is also a subtler fault. len starts at 6 * nSOS, but the front-cascade block clamps it to the source's length. The channel and parallel blocks then allocate new float[len] with that clamped value. A short source front therefore gives every later block too few coefficients.

That feeds straight into saving. Each section block writes nSOS as its count and then loops over the array's full Length. The comment there already says this only round-trips when the length equals 6 * nSOS. The copy path breaks that rule. So I want two things. The copy should always start clean: assign nSOS, null all the IIR arrays and taps_firparallel, and allocate each block at 6 * nSOS. Separately, len should be used only for clamping the copy. For the channel block, Utility.InitSOS already fills sections beyond the source length with valid values, so the fixed-size allocation is safe there. Whether taps_firparallel is copied again elsewhere in this routine still needs a look; if not, a source's FIR parallel taps would be dropped.

For the writer, I could leave fp.Write(nSOS) and rely on the copy fix alone. Instead I will write Length / 6 for each block, so the count always describes the data that follows, whatever produced the array. One edge case remains: an array whose length is not a multiple of 6 would still write trailing floats the reader does not expect. After the copy fix, the arrays built here are all 6 * nSOS long, so this should not arise from copying.

Two smaller things belong in the same pass. The EQ band copy replaces taps with a fresh zeroed new double[6], leaving a band whose settings and coefficients disagree until someone redesigns it. Cloning src.taps keeps freq, Q, shape and taps consistent. This assumes src.taps is never null; it is normally allocated, but that is worth confirming. The crossover design call returns the section count through ref len but never stores it, so nSez stays stale. Assigning nSez = len after the call fixes that. The callers probably read nSez when sizing or saving, so this is probably related.

Tests should cover several cases. Copy a filter with the same nSOS and a null parallel block, and check the destination is null too. Copy a source with a short front cascade, and check the channel and parallel arrays are 6 * nSOS long. Save and reload a copied filter, and check it loads back with the same counts and coefficients. Copy a designed band, and check its taps equal the source's and are a separate array. Design a crossover, and check nSez matches the returned length.